When the network render service runs under Mono, it cannot queue any task for the Vegas editor. Every attempt fails with the "no Vegas window handle" error, even though the editor process is running. Tasks need to reach the editor on Mono as they already do on Windows.

Today QueueVegasTask takes myVegasProcess.MainWindowHandle and throws ExNoVegasWindowHandle when it is zero. Under Mono, Process.MainWindowHandle is always zero for another process, so the check always trips and no VegasTask is ever queued. The handle is only used to tell the editor where to deliver msgText. On Mono, the editor announces its message channel under its process id, so the pid can serve as the address in that case. I'll move the lookup into a small helper. It returns the real handle when there is one, and falls back to the process id only when the handle is zero and Type.GetType("Mono.Runtime") is non-null. That leaves Windows behaviour unchanged.

The zero-handle exception stays in place for the .NET case, for example when the editor has no window yet. The old code also read MainWindowHandle twice. Now the same value that is checked is the one passed on. Whatever consumes VegasTask's handle on Mono still needs a look, to confirm that it treats the value as a pid. A test should check three things: on Mono with a zero handle, the task carries the process id; a non-zero handle passes through unchanged; and a zero handle off Mono still throws.